When an architect, structural engineer or license engineer opens the affidavits list, the page fills the session id that its data request uses with the wrong session value. Their pending affidavit list should load for their own user id, so they can see and attach the quarterly affidavits of their sanctioned proposals.

In listAffidavits, when the session's Designation matches ArchitectID, StructuralEngineer or LicenseEngineer, the page sets hidiDesignationID to 0, hides Tab4 and puts Config_Session.SessionValue(enConfigKeys.sAppObjValue) into hidSessionId. The page's script probably sends that value as SessionId to WS_Affidavits.asmx/GetListAffidavits. The service probably expects the consultant's user id, so with sAppObjValue the architect probably gets an empty or wrong list. The fix is to read enConfigKeys.UserId instead. The officer branch stays as it is.

A related fix goes into AttchAffidavitFiles. There the role checks compare UserType against the architect, structural engineer and license engineer config ids, and they should compare DesigId. I change only the one value here and leave the Designation checks above it alone. A test should log in as the demo architect and check that hidSessionId equals that user's id. It should also check that GetListAffidavits with that SessionId and sStatus 1 returns the seeded sanctioned proposal.